Clicking the run button a second time, while an export is still going, should cancel it. Users need a way to abort a long or mistaken export to a PST mailbox without closing the window. The aborted run should leave no appointments written to the output file.

In the target step, the action button starts an export from the chosen store into the mailbox path typed in `mailboxTextBox`. I want to pin down that a second press on `actionButton` while the run is pending stops it before anything is written. I'll write a test using `WindowDriver`: a calendar store with a single appointment spanning 2024-01-02 to 2024-01-03, and a fresh pst path. The driver goes to step 2. Then the test calls `PerformClick` on the action button and afterwards `driver.Run()`. Since the test name says "again", the driver probably clicks once while moving into the step or on its own. That needs checking, because with only one real press the test would just be testing a normal start.

The assertion reads the pst as text and expects no "IPM.Appointment". I chose this over checking that the file is missing because the file may be created before the cancel is handled. `File.ReadAllText` throws if the file doesn't exist, so the stop path still has to leave a file on disk for this test to pass. That behaviour needs confirming. A stop that only takes effect after the first item is written would fail the test, which is the boundary I want to hold.